Replacing a cluster field's value inside a transaction fails with a null dereference when the cluster's binding has not been resolved yet, because the cluster value does not match its type. An unresolved binding should not throw. After a successful transactional replace, reading the value back should return the value just written.

In the transacting branch of TryReplaceValue, I call EnsureValueAccessors, deep-copy _cluster.Value, write newValue at _valueIndex!.Value, assign the copy back and record it in _cachedCluster. The comment already admits the problem: the index is resolved lazily, and when the cluster value does not match its type the resolve returns early, so _valueIndex stays null and the null-forgiving access throws. When the index is null I don't want to guess an index or force resolution. I would rather fall back to base.TryReplaceValue, which is the same path the non-transacting case takes, and I update the comment to say so.

There is a second gap. _cachedCluster is updated so that EnsureValidCachedValue sees a match and skips re-reading the field, but _cacheValue is left holding the old value. A read right after the write would then return stale data, so I also set _cacheValue to newValue. Tests should cover a transactional replace with an unresolved binding, which must not throw and should take the base path, and a resolved replace followed by a read, which should return newValue.